Typing a non-numeric or out-of-range value into the recipe, test coil address or test register address text boxes crashes the configuration tool with an unhandled conversion exception. Instead, the user should see the error message and the operation should simply not go through. Also, when a brushless motor is selected, the profile-related register should be set along with the motor-type register.

The recipe download handler reads many text boxes with Convert.ToInt16, starting with textBoxSPACC, and writes each value into Register before it calls commandManager.DownloadRecipe. The handlers for the test coil address and the test register address parse their text boxes the same way before WriteSingleReg. Bad input, such as letters, an empty string or a value outside the short range, throws a FormatException or an OverflowException, and nothing catches it. I could check each field with TryParse, but there are dozens of fields in the recipe block. It is simpler to wrap the whole parsing block in one try/catch, show ex.Message in a MessageBox, and return early. The return matters: without it, Coil[8] would be set and DownloadRecipe would send a partly updated Register array. The same pattern is being used in the other handlers that parse text boxes. One edge case: values written to Register before the failing field stay changed in memory. They are not sent, though, because of the early return.

Separately, the brushless selection handler sets Register[39] = 5. I also want Register[264] set to 5 there. The tuning code reads Register[264] as the current profile number, so it probably needs to match. A test should enter non-numeric text in each guarded box, confirm that a message appears and that no Modbus write happens, and confirm that valid input still downloads.